The scene-flow helpers call their integer argument `legacyIndex` throughout, and so do their comments. The name is misleading. These are the live scene indices that the game uses today: they index the scene name table and drive loading and the level/space-battle/station-mission checks. Nothing about them is legacy. Readers have to wonder whether some older numbering scheme is involved, and whether they must convert before calling. The wanted outcome is that the parameters and their doc comments describe the values as scene indices, with no change in behaviour.

Today `NameForIndex`, the `Load` overload that takes an int, `IsLevel`, `IsSpaceBattle`, `IsStationMission` and `LevelNumberForIndex` all take a parameter named `legacyIndex`. The summaries on `LevelNumberForIndex` and `IndexForLevelNumber` speak of a "legacy index". Yet the value is used directly as a position in `names`. Out-of-range values fall back to `names[MainMenu]`. It is compared against `FirstLevelIndex` and `LastLevelIndex`, and its parity separates space battles from station missions. So it is simply the scene index in this file's table. The "legacy" label adds nothing and suggests a translation step that does not exist.

I'm renaming the parameter to `sceneIndex` everywhere and updating the two summaries to say "scene index". I could keep the old name and add a comment explaining it, but that leaves the confusion at every call site that hovers the signature. A rename is purely local: C# parameter names only matter to callers using named arguments, so that is the one thing worth searching for. The method names themselves, such as `NameForIndex` and `IndexForLevelNumber`, already say "index" neutrally, so they stay.

The same wording appears elsewhere. The unlock helper `UnlockLevelAfterCompleting` takes `legacyIndex` and passes it to `SceneFlow.IsLevel` and `SceneFlow.LevelNumberForIndex`, so it gets the same rename for consistency. While tidying naming I'm also fixing two nearby spots that read poorly. In one, a sprite-sequence calculation hardcodes 8 and 64 where the grid constants `Columns` and `Rows` express the intent; that only preserves the current values if `Columns` is 8 and `Columns * Rows` is 64, which still needs a check. In the other, a TMP outline routine stores the clamped outline in a variable called `dilate`, though it is the outline width and the dilation is half of it, so it becomes `outlineWidth`. I should still grep for any remaining "legacy index" wording in comments or docs.

Behaviour must not change, so existing tests for scene flow should pass untouched. A test worth pinning down covers the edge cases. `NameForIndex` returns the main menu name for -1 and for `names.Length`. `LevelNumberForIndex` maps 10 to 1, 11 to 2 and 29 to 20, and gives 0 outside the range. `IsSpaceBattle` holds for even level indices and `IsStationMission` for odd ones. `UnlockLevelAfterCompleting` does nothing at `LastLevelIndex` and for non-level indices.